The test suite has grown slow and repetitive. Several adapter-level tests for the ACP agent (the streamed reply and end of turn, approving or rejecting a permission, interrupting a running turn, listing and setting model and mode) replay scenarios that the session job tests already drive end to end against the same fake agent. Each one starts its own agent process and waits on real turns. I want the overlap removed so each behaviour is pinned in one place. The suite should run faster and be easier to maintain, and no behaviour should lose coverage.

The ACP agent test class starts a fake ACP agent for each test through StartAsync and drives it directly through the adapter. Prompt_StreamsTheReplyToTheEndOfTheTurn checks the succeeded outcome, the echoed deltas, the completed message, the reasoning text, the rename to the prompt text and the context token usage. Permission_AnsweredDecidesWhetherTheToolRuns is a theory over approve and reject that checks whether the file gets written and that the pending list empties. Interrupt_EndsTheRunningTurnAsInterrupted and ModelAndMode_AreListedAndSetThroughConfigOptions cover the remaining flows. All of them wait on a full agent turn, and the interrupt test waits through a deliberately slow prompt.

The session job tests already prompt the same "fake-acp" kind through the dispatcher. They interrupt a "slow: 300" prompt, and ResolvePermission_AnswersTheAgentAndResyncs runs with approve and reject and checks whether the file is written. That path goes through the adapter as well, so the adapter-level copies mostly run the same agent code twice and only shift where the assertions sit. I keep the higher-level tests because they also prove the dispatching and resync wiring, and I drop the adapter copies. The other option, keeping the adapter tests and trimming the job tests, would leave the integration path less covered. ToolResult_CarriesTheNestedContentText stays, because nested tool-result content is a narrow adapter rule that the job tests probably don't assert.

The riskiest removal is ModelAndMode. I still need to check whether model and mode listing, the variants, and plan mode refusing to write are exercised elsewhere, or whether a cheaper check belongs in a rules test. If nothing else covers them, I keep that test and drop only the clear duplicates. The same goes for the rename and context-token assertions in the prompt test. I have to confirm that the job or rules tests see SessionRenamed and UsageContext before deleting them.

The same cleanup applies in the files around it. The OpenCode adapter's form test repeats the job test that answers a form through command.replyForm, so it goes. The "always" row in the permission theory adds a run without a distinct outcome, so it goes too. The raw-event parsing test in the OpenCode rules overlaps with the normalizer tests that use Event, so it can go. The catalog test pins registry order and gemini's args, which breaks on any catalog update without catching a real bug, so I keep only the skip and extras checks. The system-path assertions get their own fact so a failure names the right rule.

In the job tests, four places poll events in hand-written loops with Task.Delay. The form loop loops forever, and the FormResolved wait gives up quietly after 200 tries. I am adding an EventAsync helper on SessionTestsBase that waits through ConnectorHarness.UntilAsync and returns the first payload of a given kind. That gives one bounded wait with one failure mode, and the interrupt, form and E2EE form tests use it. PromptAsync has a turn parameter that it never uses, so I remove it, and callers that pass it positionally have to be checked.

After this the suite should still pin the behaviour. Approve writes the file and reject leaves it unwritten. An interrupted turn ends as "interrupted". A form answer reaches the agent. The nested tool result reads "2 lines; first: primera". The next thing to check is that the slimmer suite still fails when the adapter breaks streaming or permission handling.